When a user joins a workshop, the event is added to their device calendar even if the server rejected the join. The calendar then shows a workshop the user is not signed up for. A calendar entry should appear only when the server accepts the join.

In the popup handler, `Joined` decides between leave and join. On the join path I await `AddRowData()` and then call `AddEvent(timeBefore)` without checking anything. `AddRowData` posts the `UserWorkShop` and, on success, sets `IdUser` and calls `JoinworkShop` on the workshops controller. It returns a plain `Task`, so the caller never learns whether the server took the join, and the calendar entry is added either way. I'll make `AddRowData` return `Task<bool>` carrying `response.IsSuccessStatusCode`, and gate `AddEvent` on that value. Reading only the status there fits the shared response field, whose status is the one thing meant to be read after a request.

The leave path stays as it is: `RemoveRowData` then `RemoveEvent`. The list reload after the branch still runs whatever the outcome, so the shown joined state follows the server. The comment above the branch needs to say a join reaches the calendar only after the server accepts it. Any other callers of `AddRowData` probably need a look. A test should check two cases with the join response mocked: a non-success status adds no calendar event and leaves the workshop unjoined after the reload, and a success status adds exactly one event.